In the slot's wild animation, the code that sizes a stacked wild and places it uses the wrong reel column, and it checks for the wrong symbol value. As a result, wild cycle animations start with the wrong icon count and position, or fail, on some reels. Stacked wilds must animate correctly on every reel.

For each wild icon found in the first animation batch, the loop looks up `viewReels[wildIcon2.Line]` to get the reel size and the column contents. `viewReels` is indexed by reel, so using the row index there reads the wrong column. It could also go out of range when the row number is larger than the reel count. The stacked-count step then takes cells from the icon's row to the bottom of that column and counts leading matches against `wild`. Elsewhere in this block, `wild` is compared with `p.Reel`, so it is probably a reel index and not a symbol. That makes the comparison meaningless.

The fix is to index `viewReels` with `wildIcon2.Reel` in both places, and to compare each cell with `wildIcon2.DrawableIndex`, which is the symbol that `GetIconIndex` already works from. `GetRange` still starts at `wildIcon2.Line`, which is correct because the row is the offset within the column. A test should put a stacked wild on a reel whose index differs from its row. It should then check that `iconPerInWild` equals the number of consecutive wild cells from that row down to the bottom.